On the NTFS template setup form, ticking any of the "select all" boxes for category type, sub-category type, section or SUN transaction does nothing. The rows stay unselected and the user has to tick them one at a time. Each of these boxes should select or clear its whole list as soon as it is toggled, as it appears to be meant to. That makes templates with many entries quicker to set up and less prone to mistakes.

The form's partial class has four methods whose names match the select-all check boxes: chkCategoryTypeSelectAll_CheckedChanged, chkSubCatTypeSelectAll_CheckedChanged, chkSectionSelectAll_CheckedChanged and chkSunTranxSelectAll_CheckedChanged. Each works through DataRow arrays and builds or updates rows to mark the whole list. None of them has a Handles clause, though. Unless something else attaches them with AddHandler, and the symptom says nothing does, the check boxes' CheckedChanged events go nowhere. That makes the methods dead code.

The direct fix is to add Handles chkX.CheckedChanged to each signature. I could instead wire them with AddHandler in Load or in the designer file. But the sibling wizards I am fixing at the same time, W_ProcessDisposalTB and W_PiecemealAcquisitionGoodwill, use the Handles clause, and that keeps the binding next to the method. For Handles to compile, each control has to be declared WithEvents in the designer partial. That probably holds for designer-placed controls, but I should confirm it. I also need to check that no AddHandler elsewhere attaches the same methods, or they would run twice.

Edge cases: CheckedChanged also fires when code sets Checked, for example while the form loads or resets. Once wired, the handlers may run during initialisation and change the grids. I need to check that no loading code sets these boxes, or guard for it. A test should toggle each box on and off and confirm its grid's rows all become selected and then cleared. It should also open the form and confirm the grids are unchanged before any user action.